The MUX pin pad receive path loses or mangles frames when one incoming chunk holds more than a clean run of frames. Suppose a chunk starts with stray bytes, or contains a frame whose CRC does not match, followed by a valid frame. The parser then does not reliably deliver that valid frame. It may rescan the same bytes or pick up at the wrong place. An unsupported frame type also leaves stale bytes buffered after the error. Every valid frame in a chunk should be published exactly once, and the parser should recover cleanly after bad input.

DataReceived copies part of the input chunk into dataBuffer and looks for a frame prefix. If the prefix is not at index 0, it shifts the buffer left and reduces bytesReceived. It also sets offset to framePrefixIdx. That is an index into the buffer, but offset is a position in the input chunk. The same mix-up happens after a good frame. The code adds packetEndIdx + 1, a buffer position, to offset, and then computes bytesToCopy as bytesReceived - offset. The buffer may hold bytes from an earlier chunk, and the prefix may have been shifted out. In either case the chunk position drifts away from where the unread tail really starts.

A CRC mismatch is worse. The code just continues, with no change to offset, bytesToCopy or the buffer. The next pass then sees the same bytes and the same bad frame again, and never reaches a good frame behind it. My fix keeps offset in chunk terms only. After a good frame, the chunk bytes consumed are bytesToCopy minus the bytes still left in the buffer after packetEndIdx, so offset grows by bytesToCopy - (bytesReceived - packetEndIdx - 1). The rest of the chunk is data.Length - offset.

After a bad CRC, bytesToCopy - bytesReceived is where the rejected prefix sits in the chunk, relative to offset. I move one byte past it, reset the buffer, and search again. If the rejected frame began in bytes carried over from an earlier chunk, that value is negative. Clamping it at 0 rescans the whole chunk, which cannot find the same start again. Resetting instead of slicing the buffer keeps both stores of state consistent. Both frame-type branches need the same fix, and the line in the prefix shift that set offset goes away.

The unknown-type branch should reset the buffer before it throws, so a later call does not start on leftover bytes. The error message should use packetDataType. A test should pass a single chunk of two stray bytes, then an ack frame with a corrupted CRC, then a valid ack frame on another channel. It should assert that exactly the valid frame arrives.